When this UI panel fades the screen in or out, whether it is being dismissed or showing its level content, game audio also fades. The panel should fade only the visuals and leave sound levels alone, so that music and effects keep playing normally through these transitions.

Both coroutines pass fadeSfx: true to every _fadeController.FadeOut and FadeIn call, so each transition dips audio along with the picture. FadeOutAndDisable fades out, hides _visualRoot, fades back in, then disables the object and releases the control override. The other routine takes control, hides the visuals, fades out, calls ShowLevelContent, shows _visualRoot, fades back in, and only then starts listening for input. For a short panel transition, muting sound is unwanted. The problem is the explicit fadeSfx argument at these call sites, so I'll drop it from all four calls instead of changing the controller.

I'm assuming the controller's default leaves audio untouched. I still need to check that default, and check that other callers don't depend on it. The timing stays as it is: same _fadeDuration waits, same order of SetActive calls and control override. A test should pin that calling these routines triggers visual fades without any sound-effect fade, and that input still starts only after the fade-in.